When a versioned change set carries an "update" action for an entry of a keyed list, such as kod_vykonu_zp or pgt_cil, the action's child blocks are applied with no link to the entry whose key the action names. The update never reaches the matching list item. Updates should land on the existing item that the action's key identifies, the same way deletes find their target.

In the update branches for kod_vykonu_zp and pgt_cil, the code calls UtilIVersioned.ApplyChanges with only action.ChildBlocks. Nothing tells it which item to change. The comment even says the list is not passed in. Add and delete already work against the list, so update is the only kind that never touches the list. The fix is to resolve the target first: I look up the entry with LinqUtil.GetValue over the list, using action.Key and the same key rule the rest of the code builds for this type, which is kod with null mapped to "". Then I hand that entry to ApplyChanges as a second argument. I need to check that the delete branch and GetActions really build the key the same way. I am not rebuilding the item or replacing it in the list. Editing it in place keeps the list's order and identity.

The same pattern repeats in many generated types: VETA lists with composite keys, and scalar members that pass the field itself. Those all have to change too. One edge case is a key that matches nothing. What GetValue does then still needs a look. A test should apply an update action to a list with several entries, including one whose kod is null, and check that only the keyed entry changes.